The printed motor-data chart starts its X axis at a hard-coded zero instead of the same minimum X the live and review charts use. The printout should use that shared lower bound, so the printed graph matches the on-screen view and stays correct if that bound changes.

When the user prints the review screen, the code builds a PrintScreen window from RampMotorData and KneelMotorData. It passes the ramp and kneel current levels (15 and 20), their brushes, and the Y range from MOTOR_DATA_MIN_Y and MOTOR_DATA_MAX_Y. For the X range it passes a literal 0 as the lower bound and mMaxMotorValueCountToPlot as the upper. The Y bounds and the X upper bound come from named values, but the X lower bound does not. So the print ignores MOTOR_DATA_MIN_X, which probably defines the on-screen chart's X origin.

The fix is to pass MOTOR_DATA_MIN_X in place of the 0, which keeps the call consistent with how the Y range is given. I could change PrintScreen to read the constant itself, but its constructor already takes the bounds as arguments, so the caller should supply them. I still need to check what MOTOR_DATA_MIN_X holds and whether other PrintScreen calls pass literal bounds too. A test should check that the printed chart's X minimum equals MOTOR_DATA_MIN_X and not zero.